Proactive-support prescriptions that don't belong to any printer never show up as alerts. The printing-system device exists, but nothing lists it among the printer manager's devices, and each alert refresh empties its list. After a scan, users should see those "no printer" prescriptions as alerts of the printing-system device in the utility.

Today `UpdateAlerts` in `DevicePrinterPrintingSystem` builds an empty `localAlertList` and an empty notification list, then assigns them to `Alerts` and to `AlertManagerInfo.Refresh`. Every refresh therefore clears this device's alerts. `UpdateRadarAlerts` already produces both lists, but nothing calls it, which is why it carries the CA1811 suppression. The fix is to call it with both lists by ref before the assignment and to drop the suppression. I'm not writing a second path for prescriptions with no device.

The device also has to reach the manager. The printer manager gets a single `printingSystem` instance, and after the discover/merge step in DiscoverAndUpdate it adds that instance back when `printers` lacks it. The merge probably keeps only real printers, so checking with Contains avoids duplicates across repeated updates. The existing test that added a `DevicePrinterPrintingSystem` to `Devices` by hand should stop doing that. Instead it should run `DoUpdate(DeviceUpdateMode.Update)` and assert that exactly one printing-system device is present and that its `Alerts` contain the device-less prescription's SolutionId.